The OFTP record encoder reports too many records: the end-of-data read that returns zero bytes is still counted. Compressed records may also have a last control byte that is not properly flagged. The record count and the compressed output should both be correct, since peers rely on them.

Right now the loop calls `_file.GetNextRecord`, increments `_recordsCount` straight away, hashes the bytes, and only then breaks when `readSize` is 0. So the final empty read is counted, and every transfer reports one record more than was actually sent. The fix is to move the increment below the `readSize == 0` break. I leave the hash call where it is. I'm assuming hashing zero bytes adds nothing, but I should confirm that in `HashBytes`.

In the compressed branch, each control byte is written by `MakeCtrlByte` with the first argument false. Nothing marks the last control byte of a record, so the receiver probably can't tell where the record ends. I'll call a helper on `ctrlIndex` after the compression loop finishes. A test should check the record count for a file with a known number of records, including an empty file. It should also check that a compressed single-record payload has its final control byte flagged.